In the rail roll carnival game, a ball that is flung and then goes out of play without reaching the trough never ends the round. The game stays stuck in its shot state. A missed shot should lose the round, just as a miss does in the milk bottle game.

As things stand, while RailRollGameState is TakingShot the update loop only watches for success, the ball reaching the trough. Nothing reacts to a miss. After the launcher fires, GameManager.numBalls drops below numBallsBeforeShot, but if the ball flies off or dies the state never changes and the carney never moves on. The milk bottle game already handles this. It finds the flung ball by name, "RubberBall" plus numBallsBeforeShot, takes its AliveTest, and declares a loss once that reports not alive or dead. I'll reuse that same pattern here rather than inventing a separate out-of-bounds check, so the games behave alike.

The lookup may fail on the first frame after the fling, so I keep trying until the ball is found and only then latch aliveTestFound. If the object is later destroyed, flungBallAliveTest becomes null, and that also counts as a loss. This branch sits after the existing trough check, so it only runs when that check doesn't apply. I still need to make sure flungBall, flungBallAliveTest and aliveTestFound exist as fields and are reset when a round starts. A test should pay, fling, move the ball far away, and assert the booth ends in Lost.